The bzip2 compressor used by BlockEncoder and the other coders is exposed under misleading names. It is called LzMatchFinder, and its methods are single letters (w, B, H), so the code reads as if an LZ match finder were involved. Rename the type and its members to describe what they actually do: write a byte, write a buffer, close. Callers and readers should not have to guess. Behaviour must stay exactly the same.

BlockEncoder creates its compressor lazily. In state 0 of case 3 it passes blockSize, itself as the chunk sink, and the length, using 4096 when the length is not positive. It then pushes each byte from ReadByte through matchFinder.w. In case 1 it creates the compressor if needed with the raw length and calls B to finish before moving to state 2. The type is really a bzip2 deflate stream, so I am renaming LzMatchFinder to Bzip2DeflateStream and its methods w, H and B to WriteByte, Write and Close. On the read side, ArchiveReader and its members get matching descriptive names. I am keeping the field name matchFinder so the rename stays narrow, and updating only the comments and the summary text.

This is a pure rename, so every call site has to move together. That includes BlockEncoder, BZip2Coder's Compress and Decompress, and the component that holds the reader and the compress stream. I still need to search for any remaining references to the old names. The constructor arguments and the 4096 fallback stay as they are. A test should round-trip data through BlockEncoder and BZip2Coder and check that the output is byte-identical to what it produced before. It should also cover the case-1 path, where the compressor is created only at close.